Several things around log entries and analytics are wrong. Opening an existing log shows the last-used district instead of the log's own. Edits to a new log are lost when the user returns from a page the log opened, such as the map. A catch's count cannot be changed from its row through the counter. Dates with a '+' offset get mangled on the way into the counter. Analytics can credit the largest set or delivery to the wrong log and does not count catches per gear. All of these should behave correctly, and the tests should prove it.

Today `getSettings` in the log entry view model runs without being awaited and copies `LastAreaUsed` into `LogEntryVar.District` whenever the setting is non-null. That is right for a fresh entry but wrong for a saved one. The overwrite arrives after setup, so an existing log quietly shows the last-used area. The guard I want is `IsNew`, so only new entries take the default. The test should save two logs with different districts, open the second after working on the first, and check that its own district survives.

The lost edits come from `ApplyQueryAttributes` on `LogEntryPage`. Shell hands the same query back when a child page such as the map or counter closes. The page then deserializes the original JSON again and replaces whatever the user changed. The simplest fix is to clear the query once it has been read, rather than tracking "already initialized" state separately. The map test should start from `CreateNewLog` rather than a pre-saved log, since that is where it hurts: set the name and add a catch, then visit the map for the place and again for the catch location. After that it waits a second for an autosave and asserts that the stored row has both the name and the first picked latitude.

For counting, I add a swipe handler that navigates to `CounterPopupPage`. It passes the catch as escaped JSON plus its current count. The page listens for a count-updated message and swaps in the returned copy by GUID, so the row refreshes, then calls `CatchChanged` to recompute the totals. On the receiving side, the counter decodes with `HttpUtility.UrlDecode`, which turns '+' into a space. That breaks a date's timezone offset in the serialized catch. `Uri.UnescapeDataString` decodes it as data and keeps the '+'. The entry test swipes the first catch, increments once and saves, lands back on the same page, and expects the delivery total of 4 to persist and reload.

In the analytics view model, `ProcessSetData` and its delivery counterpart replace the record holder when any catch on the current best log counts less than the new catch. That compares against unrelated catches. A log holding a set of 10 and a delivery of 7 loses "highest set" to a later set of 8, because 7 is less than 8. I keep the winning count in a field alongside each record, `highestSetCount` and `highestDeliveryCount`, and compare strictly, so on a tie the earlier log keeps the record. I considered recomputing the max over the holder's catches of the same type. But one stored number is simpler and matches exactly what won.

I also need to check that those counters start from zero again whenever the filters re-run. Otherwise a stale count from an earlier pass would block new records. `GearDescriptionCatch` is likewise now incremented for every catch that passes the gear filter, and it too needs resetting per pass.

The analytics test needs data that actually triggers the old bug. I give the southern log a set of 8 next to its delivery of 20, so the totals become 27 deliveries and 18 in sets. `HighestSet` must still be the northern log while `HighestDelivery` is the southern one. Filtering by the southern district gives (20, 8). Filtering to the net gear should report two matching catches.